After inserting a network in the FBD editor, undoing it, and then removing another network, the program's core ends up with more networks than the diagram shows. It also drifts out of step with the FBD networks. Each FBD network should map to exactly one program network, in order, so that compilation and saving reflect what the user sees.

The code that rebuilds a parent's network list syncs `parent.Core.Children` with the new list `lst`. If the core has fewer slots than `lst`, it calls `AddNMore` to append the missing ones. It then assigns `lst[k].Core = parent.Core.Children[k]` for each k. Nothing handles the opposite case. When the core holds more slots than the diagram, which seems to be what insert-then-undo leaves behind, the surplus entries at the end are never dropped. After a later removal the counts differ and the trailing core networks are stale.

I'll keep the existing approach and add the symmetric step: while the core count exceeds `lst.Count`, remove the entry at index `lst.Count`. This trims from the end without disturbing the slots reused by index. The same block appears in two places, and both need it. My test inserts, undoes, checks that the core has two networks, removes one, and asserts that the core's children equal the diagram's networks' `Core` values in order.